In the pipe editor, the check-valve checkbox field is named ckCkeckValue. The name is misspelled and also says "value" when the control means "valve". Anyone reading the enable/disable logic tied to the Close checkbox, or the tests that look the field up by name, has to guess what it is. Please give the control a correctly spelled name that says it is the check valve, everywhere it is referenced, including its designer Name. Behaviour must not change: the same CVNo binding, the same layout, and the same lock-out when the pipe is closed.

The field ckCkeckValue is an EditorCheckBox on the geometry tab. It is bound to the CVNo column of mw_Pipe, with "1" as its checked value and "0" as its unchecked value. Two pieces of logic touch it. In OnGridCurrentRowChanged its Enabled state is set from whether StatusNo converts to the string "1". In ckClose_CheckedChanged it is set to the inverse of ckClose.Checked. The designer code creates it, adds it to tabPageGeometry.Controls, and sets its properties, including Name = "ckCkeckValue". The name has a wrong letter and uses "Value" where the control is plainly a check valve. Every reader of the closed-pipe rule has to work that out.

The fix is a rename to ckCheckValve, applied consistently. Beyond the field declaration, that covers the two handler assignments, the construction in InitializeComponent, the Controls.Add call, the designer comment header, and every property assignment in the designer block. I also change the Name string to "ckCheckValve". Leaving it would keep a second, inconsistent identifier alive, and the designer regenerates the field from Name anyway. A partial rename would leave the designer and the code-behind out of step, and the form would stop compiling or lose its designer view.

I am not touching the binding properties. BindTableField "CVNo", Table "mw_Pipe", CheckValue, UnCheckValue, Location (412, 108), Size, and TabIndex 30 all stay as they are. Data flow and layout therefore do not move. The enable rules stay exactly as written: disabled when StatusNo is "1" on row change, and the inverse of ckClose.Checked on toggle. The rename is meant to be purely cosmetic at runtime.

The caption Text is the user-visible "Check value". Changing it would affect the UI and possibly any localisation or screenshots. I am keeping this change to identifiers, so the caption still needs its own look.

The main risk is code that finds the control by string rather than by compile-time reference. The editor tests do this. They use a reflection helper, Field<EditorCheckBox>(master, "ckCkeckValue"), and that would fail at runtime after the rename, not at compile time. Those lookups must move to "ckCheckValve". I also need to search the solution for the old Name string anywhere else, such as Controls.Find calls, persisted layouts, or resource files keyed by control name. That search still needs doing. A compile catches field references but not string lookups.

For testing, the existing scenario already pins the behaviour that matters. Selecting pipe P4 must leave the check-valve box disabled, and selecting P1 must leave it enabled. The same test checks that the other fields (txtLength "100", txtDiameter "0.2", the schema drawn as "Pipe") still populate, which guards against the rename disturbing InitializeComponent. With the reflection lookups pointed at the new name, these assertions also prove that the field exists under that name. An unfixed string would throw rather than silently pass. I would also like the test to toggle ckClose and confirm that the box follows it, since that covers the CheckedChanged path as well as the row-change path. At minimum, the row-change assertions must keep passing unchanged apart from the name.